The Score class declares locals that are never used. The game-over path reads "HighestLevel" into bestlevel, and GetBestScore fills theBestScore and theBestLevel, then reads PlayerPrefs again for the labels. This dead code triggers compiler warnings and muddles intent. It should go, with behaviour unchanged.

In the game-over method I set the score and level texts, then read BestScore into bestScore, which the totalScore > bestScore comparison needs. I also read HighestLevel into bestlevel, which nothing in the code I'm changing uses. GetBestScore stores BestScore and HighestLevel in theBestScore and theBestLevel, but then calls PlayerPrefs.GetInt again when setting highScore.text and highLevel.text, so those locals are dead too. I could route the label text through the locals, but the simplest change is to delete the three unused declarations. Each GetInt only reads a stored value, so removing them changes nothing.

bestScore has to stay. Before dropping bestlevel I need to check the rest of that method, since a highest-level update may be meant to compare against it. I'm doing the same tidy-up in GlassLid by inlining its single-use local. A test should confirm both best labels and the best-score update still behave the same.